SpatialOperation validates the requested operation against a hard-coded number instead of the operations the enum actually declares. Readers can't tell what the limit means, and it silently goes stale if operations change. Undeclared values should still return Error_InvalidParam.

Right now SpatialOperation casts aOperation to byte and rejects anything above 3 with Error_InvalidParam. The 3 is a magic number. It only works because GM_SpatialOperations_t8 probably declares four operations with values 0 through 3. The comment also describes the cast rather than the intent. I'd rather compare the enum directly against its last declared member, SpatialOps_SymmetricDifference. That way the check reads as "past the last operation" and follows the enum's own definition. It does assume that member stays the last and highest value, so that is worth confirming in the enum.

The t8 suffix suggests the enum is byte-backed. If so, dropping the cast doesn't change what is accepted, but I should check the underlying type to be sure. This fits the broader tidy-up elsewhere: line-number references in comments, redundant defaults and misleading names like secondsSince1800 are going away too. A test should confirm that each declared operation gets past the guard and that the value one above SpatialOps_SymmetricDifference returns Error_InvalidParam.